The accumulative rebate panel, and the code around it, still refers to system IDs by their old member names such as AccumulativeRebate. Those names no longer match the current SystemId naming, which is probably now upper-case and table-style, so the code stops building. Every such reference should point at the matching current entry. The panel's red-dot registration and release, its bottom activity list, and its unlock checks must behave exactly as they do today.

The panel uses SystemId.AccumulativeRebate in three places. Refesh registers the red dot on component.hD under HDManager.GetHDID with info.Id and 0. OnUnRegisterHD releases the same ID, and its comment says it relies on Refesh having run at least once. The third place is EntranceData.GetBottomData, which fills the bottom activity list. All three have to move to SystemId.ACCUMULATEDCHARGE together. If register and release drift apart, a binding leaks. The rebate data class also builds its node IDs from the system ID, Id and SubId, and it needs the same move. So do its CheckHD open check, the module's systemId, and the jump item's select check. Otherwise the red dot tree would split across two keys.

A plain rename is the right fix. Casting back to int at the call sites that cast keeps every HD key identical, as long as the new member has the same underlying value as the old one. That value is what I still need to confirm in the enum. Other call sites need the same treatment: Actor, Actor_QuenchedBody, WeaponSpirit, ContinuousCharging and AvoidAdvert move to their new names. A follow-up search for any leftover old names is still needed. To test, the project should compile. Opening and closing the panel should show the red dot and then clear it. The bottom list should still highlight this activity's entry.